On the world hub, tapping the energy figure in the top HUD does nothing. It should open the same info dialog that the quest HUD shows, titled "Energy", and the back button should close it. Players expect this from the quest screen and currently get no explanation of energy on the hub.

Right now the hub HUD's view component, eHubHUD, forwards taps such as the quest button and the auto-drink bottle to the cHubHUD singleton, but the playerEnergy element under topHUD has nothing that reacts to it. The quest HUD already has a dialog for this, cQuestHudInfo, whose Open takes a transform to attach to. So instead of building a separate hub dialog, I'll add an EnergyTapped handler on eHubHUD that calls a new cHubHUD.EnergyClicked. That method opens cQuestHudInfo on cHubHUDView.Instance.hubHUDRef.playerEnergy.transform. The tap also has to be wired to EnergyTapped in the hub HUD prefab. I still need to check that it is.

The test should launch the town and open Lonely Desert, then tap HubHUD(Clone)/topHUD/playerEnergy. After letting the host run for a second so the dialog can appear, it should check that playerEnergy/hudInfoDialog(Clone)/title reads "Energy". That confirms the dialog is parented under the energy figure. Then the test should tap the hub's backButton and assert that no hudInfoDialog(Clone) remains. That last part matters: the dialog comes from the quest HUD, so it is not certain that the hub's back button closes it.